The billable flag on job expenditure rows is typed as a non-nullable integer. Yet the grid shows it through the checkbox template, so whatever binds that template has to cope with an int instead of a bool. The query feeding this result is being reworked to return the flag as a bit that can be null. The result type should expose IsBillable as a nullable boolean so it maps cleanly from the new column and binds naturally to the checkbox column.

Right now the row class keeps IsBillable in a private int field, mapped with DbType "Int NOT NULL". Its own comment warns that moving to bool needs a matching change in the query that produces the result. The metadata comment also notes the checkbox template must accept an int. The procedure behind this result probably now returns the flag as a nullable Bit. So I change the backing field and the property to Nullable<bool> and the column attribute to DbType "Bit". Both comments stop being true, so they go. I considered a non-nullable bool with "Bit NOT NULL", but the mapping should match what the column actually returns. A nullable bool also lets the checkbox show an unknown state rather than turning null into false.

The metadata twin stays typed object with the same name, so its header, display index and checkbox template attributes keep applying. The setter's inequality check still works for nullable values. Related result classes are gaining a procedure-supplied ID row number as their key, so the procedure changes likely land together. Anything on the client or server that compares IsBillable with 0 or 1, or sums it, will no longer compile or behave the same, and still needs a look. A test should materialise rows whose flag is 1, 0 and NULL and check they come back as true, false and null.